The test classes each build the same scaffolding from scratch. That covers the main camera with its tag and MainCamera component, a straight two-node linear spline, child objects, mouse taps and reflection on private serialized fields. The copies are starting to drift, so a change to how scenes hold these objects would need fixing in several places. The test classes should share one set of these helpers so that every test sets up its world the same way.

CameraTests builds its main camera inline. It creates a GameObject, tags it MainCamera, places it, and adds Camera and MainCamera. It also keeps a private static Line that builds a linear Spline with one SplineNode per point and then calls UpdateSpline. SequencesTests repeats both pieces almost line for line. WorldTests has its own camera builder, its own Child helper and a reflection setter. Fresh is already the shared start-up class, so it is the natural home. I am moving MainCamera(position), StraightSpline(name, a, b), Child, Tap, Inactive and SetField/Field there. I am not pulling each test's helper up into a common base class, because the tests are plain xunit classes that already call Fresh statically.

In CameraTests, the camera now comes back as the Camera component. That means MoveCameraTo has to go on cam.gameObject. The spline keeps the name "Spline" and the same endpoints, (-10,0,0) to (30,0,0), so character.Set(ground, 0.25f) lands where it did before. StraightSpline has to reproduce Line exactly: linear interpolation, nodes parented under the spline, node.spline assigned, nodes added to splineNodesArray, and then UpdateSpline. Otherwise positions shift. The existing camera tests should pass unchanged, and that is the check that the helper matches.